The type editor test for picking a point drives its dialogs from a timer. If a dialog never closes, for example because the code under test regresses, the test hangs forever and blocks the suite. It should fail instead of stalling.

TypeEditor_ReturnsThePointPickedInItsDialog starts a WinForms Timer with a 50 ms interval. On each tick it collects the visible open forms, finds the picker (frmDIShow or frmDOShow) and any DODialog, and clicks through them. The editor is modal, so if the expected control is never found, or the dialog ignores the click, the modal loop never exits and nothing ends the test. There is also an unused `open` Func that I can drop.

I'll add a tick counter. Once it passes 200 ticks, about ten seconds, the handler closes every visible form. That breaks the modal loop, and the assertion on the returned point then fails normally instead of hanging. A test-framework timeout could kill a stuck STA thread, but closing the forms keeps the cleanup inside the test and works under any runner. The counter is captured by the lambda, so nothing else needs to change. The test should still pass within the limit when the dialogs behave.